Many methods build the same "Select * from tbl_Pozycje" query by first putting it in a one-off local string, each named differently (sTmpQueryPozycje, sqlstr, sQ, znp, and others). That adds noise and inconsistency. I want these adapter setups to read the same way everywhere, with no change in behaviour.

In this file, two methods declare sTmpQueryPozycje to hold "Select * from tbl_Pozycje" and pass it straight to the SqlDataAdapter constructor along with WelvaNex.CurrCnnStr. Nothing else uses that local. The same pattern shows up across many other files under a different throwaway name each time, including two spots with a stray blank line. I'll inline the literal into the constructor call in each place. A shared constant would also work, but it adds a new symbol for a string that is only ever used as a constructor argument. Inlining keeps each site self-contained and matches what the code already does with SqlCommand queries.

Before dropping each local, I need to confirm that its name isn't referenced later in the same scope, for example in a second adapter or a log message. Since sql2 and sSql each appear twice in one file, I'll check every duplicate method separately. Query text, connection string, and adapter type stay unchanged, including the fully qualified System.Data.SqlClient form used in some files. So existing behaviour tests should pass unchanged, and a compile is the main check.